The rename model has some small readability snags. In `_Add`, the result variable is declared as null and only assigned on the next line. In `_Remove`, the parameter is called `pfUpdate`, although the method removes a file rather than updating one. This naming makes the code harder to read. Tidy both without changing behaviour, in line with the naming cleanup going on elsewhere in the engine.

`_Add` declares `rfResult`, sets it to null, and then overwrites it straight away with a new `RenameFile` built from the current `_lstFiles.Count` and the incoming `PhysicalFile`. The null assignment does nothing, so I'm folding the declaration and construction into one statement. `_Remove` takes a parameter named `pfUpdate`, which is the same name used by the update lookup just above it. In a method that looks up, marks indexes for update, and drops entries from both `_lstFiles` and `_dictFiles`, that name misleads the reader, so I'm renaming it to `pfRemove` in the signature and at each use.

Nothing should behave differently. The index is still taken before the list grows, and removal still calls `_Indexes_MarkUpdate` with the removed entry's `_Index` before removing it from the list and the dictionary. The parameter is positional, so callers are unaffected unless any of them pass it by name, which I should check. Existing tests for add and remove, covering index order and dictionary lookup by ID, should pass unchanged. They are enough to confirm this is only a refactor.